The temperature filter in the filter UI misbehaves in three ways. If any product has no properties, computing the temperature range throws, and the exception is logged and rethrown. Clearing the filter settings switches the display unit back to the default, so a user who was viewing temperatures in the other unit finds the range rebuilt in a unit they did not choose. When only one of the min/max bounds is enabled, the disabled bound still restricts the results with its stale value. All three should behave as a user would expect.

Today the range calculation runs `products.Max(fps => fps.Properties.DisplayTemperatureMax)` and the matching `Min`, both with no null check. One product with null `Properties` throws, and the surrounding code logs and rethrows, so the whole temperature setup fails. I filter out null-`Properties` products before projecting and use `DefaultIfEmpty()`, so that 0 is used when no products qualify. Skipping is better than catching the exception, because one bad record should not hide the range of the valid ones. The two bounds are still computed independently across products, and that is intended: the range covers the widest envelope.

In the clear path, `_currentCriteria.Reset()` also resets `Temperature.IsMetricDisplay`, and `ResetTemperatureToActualData` then rebuilds the range in whatever unit the criteria hold. Right now the existing comment even describes this behaviour, rebuilding in the default unit. The fix is to capture `IsMetricDisplay` before the reset and restore it afterward, before the range is rebuilt. I prefer that to changing `Reset()` itself, because other callers may rely on a full reset; I'd want to check where else `Reset` is used. The comment needs rewriting to match.

When applying the filter, the code enters the temperature branch if either bound is enabled but always passes both `MinTemperature` and `MaxTemperature`. So an unchecked bound still cuts results. I substitute the track bar's `Properties.Minimum` or `Properties.Maximum` for a disabled bound, which widens it to the full range. Because `_temperatureRangeTrackBar` may be null, I fall back to the stored criterion value in that case. Another option is to change `ApplyTemperatureFilter` to take optional bounds. That touches the filter service signature, which I'd rather leave alone.

Tests should cover these cases:
- A product list containing a null-`Properties` entry yields the range of the remaining products without throwing.
- An all-null list yields 0 for both bounds.
- After a clear with non-metric display active, the display unit and rebuilt range stay in that unit.
- With only max enabled, the filter receives the track bar's minimum rather than the stale stored minimum, and the mirror case holds for only min enabled.